The texture ID lookup for graphics still goes through the old `_bitmapIDs` dictionary and `CreateBitmaps` method. A sibling file no longer declares `_bitmapIDs`, so this file no longer compiles. Graphics need to get their texture IDs again, with no change in behaviour.

Right now the graphic creation path returns early when `_bitmapIDs` is null. Inside the try block it calls `CreateBitmaps(Bitmap.Config.Argb8888)` when the dictionary is empty, then indexes it by `bitmaptype` to set `sO.TextureId`. The field declaration has been dropped elsewhere, and the codebase is moving to other names, such as `GetGflag` and `GetSolvarixGraphicElementList`. The texture dictionary now appears to be `_nodeTextures`, filled by `InitGraphicBitmaps`. I am renaming the three uses and the one call and keeping the logic exactly as it is. The early return on null, lazy creation on first use, and the indexer throwing for an unknown type (which the catch logs) all stay.

I still need to check that `_nodeTextures` has the same key and value types as the old `Dictionary<string, uint>`, so the assignment to `TextureId` still fits. I also need to check that `InitGraphicBitmaps` takes the same config argument and fills the same keys. The comments that mention the "bitmap ID dictionary" are probably still accurate in meaning. A test should confirm that an empty dictionary triggers creation once and that known bitmap types resolve to their IDs.